Several behaviours of the Assets section have no tests. Go To Batch from a selected asset should open the Batches section with that asset's batch selected and set it as the active batch. Changing the active batch should show that batch's assets and update the item count. The type and status segmented controls should filter the grid correctly, and their default and toggled states should be right. These are everyday workflows, so a regression in any of them would go unnoticed. They need UI tests that drive the real controls, as the existing asset-pane tests already do.

The existing asset-pane tests start the program through StartWithAssets, select rows with SelectAssets, and read private outlets through Field<T>. Those are the right tools for the three new checks. The seeded batch is probably "Alps", since the imported assets belong to it. For Go To Batch I add a second batch, "Beach", before I run the command. Otherwise the test would pass even if the code just selected the first or only batch. I assert two things. The section controller becomes a BatchListController whose grid selection is "Alps", and App.CUR.Admin.ActiveBatch is "Alps" as well. A matching sales-side test in another file covers SaleGridCommand.GoToBatch in the same way, but does not check the active batch.

For switching the active batch I first check that itemCount reads "2" for the two assets. Then on the main thread I add "Beach" and call Admin.SetActiveBatch on it. After that the grid should be empty and the count should read "0". The risk here is that the grid refreshes but the count label does not, or the other way round, so I check both.

The filter test exercises the segmented controls by clicking them, not by setting properties, so the real action handlers run. I make the assets different first. Lake becomes AssetStatus.Active, and Peak keeps its default status, which I expect is "to edit". Peak also becomes AssetType.CreativeVideo. I pin the default status selection as every segment except the fifth, Inactive. Clicking segment 0 (To Edit) should leave only Lake visible, and clicking it again should bring back both assets. For type, clicking segment 2 should show only Peak. It should also leave only that segment selected out of the four, which means the type control acts as a single choice rather than an additive toggle. That exclusivity is easy to break, so it needs its own assertion.

Each test quits the program in a finally block, as the neighbouring tests do. Everything that changes state goes through program.OnMainThread. I still need to confirm that the outlet names "status", "type" and "itemCount" match the controller. I also need to confirm that the Reload-on-active-batch change happens synchronously enough to read right after the call. If it does not, I would fall back to ProgramRunner.WaitFor.